The crossbow-bolt code that fires along the eight rays keeps throwaway scratch values as class-level fields, and several loops compute row or column values that nothing ever reads. The light-ball spawner also declares two locals that are always zero. This makes the ray logic harder to follow and suggests state that doesn't exist. Please tidy this up so each bolt's end point and each light ball's start are plain to read where they are used. Gameplay must stay exactly the same: same bolt targets, rotations and count, and the same light-ball positions.

Right now each of the eight crossbow rays works out the bolt's end point in a pair of private fields (x5/y5 for the right ray, x6/y6 for the left, x7/y7 and x8/y8 for the vertical ones, x1..x4/y1..y4 for the diagonals). It then reads them straight back into `pos_end` on the spawned `sc01_strelka_class`. Nothing else reads those fields, so they hold no real state between calls. They only make a reader wonder whether some other method depends on the last bolt's coordinates. The value is always `Pcntr.Xpos_kletka[vnum]` and `Pcntr.Ypos_kletka[vnum]`, with `Pcntr.Sdvig` added or subtracted per direction. I'd rather build that directly in the `Vector3` and drop all sixteen fields.

The loops also store values they never read. The right and left rays compute `chastnoe` but decide only on `modul`: the left ray's test is `modul > Pcntr.local_min_x`, and the comment on the right ray says it stops on the column reaching `local_max_x`. The down and up rays compute `modul` but test only `chastnoe` against `local_max_y` and `local_min_y`. Those four assignments are dead stores and can go. The `int modul, chastnoe;` declaration stays, because each is still used in the rays that actually test it. The light-ball loop near the end declares `svetx` and `svety` as 0.0f and uses them once. Writing `new Vector3(0.0f, 0.0f, 180.0f)` says the same thing more honestly.

I could turn the eight near-identical blocks into one helper that takes a direction offset and rotation. The repeated shape invites that. But it would change the loop structure, and the boundary rules differ per ray, so I'd be touching logic rather than just removing noise. I'm keeping this to a behaviour-preserving cleanup and leaving the bigger refactor for later.

There are a few things to check. Removing the `chastnoe` stores in the first two rays means its first assignment now comes later, in the down ray. If any code between those points reads `chastnoe`, or `modul` after the vertical rays, the compiler will complain about an unassigned local, or worse, silently read a stale value. I need to scan the whole method for such reads. The end-point expression now runs after `Instantiate(strelka_arbalet_temp)` instead of before it. That only matters if the new object's `Awake` or `OnEnable` changes `vnum`, `Xpos_kletka`, `Ypos_kletka` or `Sdvig`. It almost certainly doesn't, since `vnum` is a local, but I'll look at the bolt component to be sure. Each sign of `Sdvig` has to carry over exactly per ray. The right and down-right-style diagonals use +X, the vertical bolts have no X offset, and so on. A swapped sign would send bolts the wrong way with no compile error.

I also want to grep the project for the removed field names. Because they were private, no other class should reference them. A serialized scene or prefab won't care either, since they weren't public or marked for serialization.

For testing, I'd pin down the `pos_end` of each of the eight bolts for a known board and starting cell. Those values should match the `Xpos_kletka`/`Ypos_kletka` of the last cell on each ray, offset by `Sdvig` in the right direction. The test should include rays that hit a local boundary at once and spawn no bolt, and `num_move_arbalet` should be unchanged. For the light balls, each `instBeam` should start at (0, 0, 180) and end at the target cell at z 180.